The sync session object that drives the device sync form exposes its state through accessor methods instead of properties. Callers write Status(), Status(value), Device(), TotalFileCount(), SyncedCount(), CurrentFileName(), CancelReason() and Tag(device). This reads awkwardly, does not match ordinary C# style, and makes simple get/set pairs look like operations. I want these members exposed as ordinary properties under the same names, so callers read them and assign to them with normal property syntax. All callers should be updated, and the behaviour of the sync form and device manager should not change.

The form that shows sync progress holds an importTask and reads nearly everything from it through calls with empty parentheses. Its own InitCompleted2 and Status properties just forward to importTask.InitCompleted2() and importTask.Status(), and the Status setter forwards by passing the value as an argument. The progress handler, UpdateCancelledUI, UpdateFinishedUI, UpdateWaitingUI, UpdateInitCompletedUI, btnCancel_Click and the start-transfer path all use the same method style: TransferredCount(), TotalFileCount(), SyncedCount(), CurrentFileName(), CancelReason() and Device(). Elsewhere, the device manager builds a DeviceSyncSession and calls refsync.Tag(device). That is probably the same session type the form wraps, though I still need to confirm the form's field type.

None of this is wrong at runtime. The trouble is the shape of the API. These are plain state values, and a setter written as Status(SyncStatusType.Syncing) looks like a command, not an assignment. Making them real properties on the session type and rewriting the call sites is the fix. I am keeping the same member names so each caller only changes syntax, not meaning. I could leave the methods in place and add wrapper properties beside them, but that would give every value two ways in. The form already wraps the session in its own properties, so duplicates would add to the confusion.

The conversion has to keep every check in the form intact. btnCancel_Click still compares Status against Finished and then against Cancel before asking the user to confirm. The progress handler still drops events once Status is Cancel, so a late event cannot overwrite the cancelled summary. UpdateCancelledUI still uses CancelReason to choose the manual-stop text for Backup2; every other reason is reported as lack of space. In the start-transfer path, Status must still be set to Syncing before StartTransfer runs, because the session reads that value when the transfer begins. I am keeping that order as it is.

The device-platform checks chain through Device().c().x(). Only the first hop becomes a property. The c() and x() calls belong to the device objects and stay as methods; their names are unclear, and changing them is out of scope here. The comparisons against MobilePlatformID.Android, MobilePlatformID.iOS and the raw value 128 stay exactly as they are. So does the current-plus-one display logic when current is below total.

Beyond this form, every other caller of these session members has to move to property syntax in the same change, or the build breaks. The device manager's Tag call becomes an assignment. Other files that read Status, counts or Device from the session probably need the same edit, and I will search the project for each member name followed by parentheses. If any setter on the session did more than store the value, such as raising an event, that work has to stay in the new property setter.

A test should pin down that behaviour is unchanged. Setting Status through the form's property should be visible when reading it back from the session. A progress event that arrives after Status becomes Cancel should leave the status label untouched. The finished and cancelled summaries should show SyncedCount against TotalFileCount for both Android and iOS devices. UpdateInitCompletedUI should still set the progress bar's Maximum to TotalFileCount and reset its Value to zero.